The profile editor keeps its API client in a private field called `rnb`. The name says nothing about what the field holds. Readers hit it across the many partial-class files of ProfileEditor, including the nested helpers that reach it through `editor.rnb`, and they have to look up the declaration to learn that it is the IRaldalioApiClient. Please give the field a descriptive name that follows the usual underscore-prefixed private field convention, and use that name consistently everywhere in the editor. This is a readability cleanup only. Nothing about how the editor behaves or which calls it makes should change.

ProfileEditor is a sealed partial class with a primary constructor that takes an `api` parameter. It stores that parameter in `private readonly IRaldalioApiClient rnb = api;`. Every server call in the editor goes through `rnb`. That covers saving the user with UpdateUserAsync and the seven lookup lists (languages, ethnicities, assignable roles, disabilities, teams, regions, districts) in the reference-loading method. It also covers property offices, deposits, claims, terminations, consents, journals, service lines and geocoding. Nested helper types reach the same field as `editor.rnb`. None of the other private fields I can see follow this naming; they are `_user`, `_offices`, `_teams`, `_apply` and so on. So the field is both opaque and inconsistent with its neighbours.

The fix is to rename the field to `_apiClient` and update every reference in every partial file. I could instead drop the field and use the `api` constructor parameter directly, because primary-constructor parameters are captured. I'd rather not. The field is `readonly`, and a captured parameter is not, so an assignment to it would compile without complaint. Switching would also mean a second name change on top of this one. Another option is a property, but that adds nothing for a private dependency. Renaming keeps the declaration, its readonly guarantee and its initialisation exactly as they are.

Behaviour has to stay identical. In the lookup loader, each list is fetched only when its field is null. Lists already held are wrapped with Task.FromResult. All the tasks start before the first await, and a failed office or team load is swallowed so that a later call retries. All of that stays, because only the receiver's name changes. The same holds for the ordering in the save path, where UpdateUserAsync runs before the credential documents are sent. Helper calls that take the client as an argument, such as CreateOrUpdateContactAsync and RemoveContactAsync, just receive `_apiClient` in place of `rnb`. The nested types need `editor.rnb` changed to `editor._apiClient`. Because the field is private to ProfileEditor, nothing outside the class should break, but I still need to search the whole project for any remaining `rnb` so that no partial file fails to compile.

No new test is needed for a rename. Building is the main check, since any missed reference is a compile error. The existing editor tests, probably ones that substitute a fake IRaldalioApiClient, should still pass unchanged. They would confirm that the same client methods are called with the same arguments and that lookups and saves go out as before.